The coordinator client's request timeout is declared as a private constant named `_intTimeoutMilliseconds`. That name uses a field-style underscore and Hungarian type prefix, which breaks the project's C# naming conventions for constants. It should be renamed to match how the neighbouring public constants are named, and it should keep its value of 5000 milliseconds.

The class has two public constants, `PortSettingName` and `DefaultPort`, both in plain PascalCase. Next to them sits the private constant `_intTimeoutMilliseconds = 5000`, which looks like an instance field because of its underscore prefix and carries a redundant `int` type tag. It is used as the timeout passed to `Request`, in two places. `Subscribe` passes it directly. `SendCoordinatorEvent` passes twice its value.

I'm renaming it to `TimeoutMilliseconds`, in PascalCase like the other constants, rather than something like `_timeoutMilliseconds`, since the underscore prefix here belongs to real fields such as `_lock` and `_dictionaryReplies`. The value and the doubling in `SendCoordinatorEvent` stay exactly as they are, so behaviour does not change. The constant is private, so only references inside this class need updating. I should still check the rest of the file for other uses of `_intTimeoutMilliseconds`, for example in `Unsubscribe`. A successful compile is the real check. No new test is needed beyond the existing coordinator tests still passing.